When the search dialog reopens with the previous search restored, the manufacturer shown does not match any entry in the dialog's own manufacturer list. The plan list also starts empty until the user changes something. The dialog should select its own matching manufacturer and open with the matching plans already listed.

Right now the constructor copies search.Manufacturer straight into this.Manufacturer. That object belongs to the earlier dialog, so it is not one of the instances in this dialog's Manufacturers list. A selection bound to that list probably fails to find it and shows nothing. I'll look the maker up by type instead, using Manufacturers.Find with a GetType comparison, so the dialog selects its own instance of the same kind. One edge case needs a look: if no entry of that type exists, Find returns null and Manufacturer is overwritten with null. That would undo the default the comment above says it keeps, so the list contents and how a null selection behaves should be checked.

SelectionChanged is deliberately subscribed after the restore, so nothing populates the plans at startup. Rather than moving the subscription, I'll call HandleSelectionChanged once explicitly after subscribing. A test should reopen the dialog with a saved search and check two things: the selected manufacturer is a member of Manufacturers, and the plans are listed immediately.